The object-state vocabulary is inconsistent across the code. The same condition is called Modified in some places and Changed in others, and Loaded, UnChanged and Unchanged in others. The mail rule edit view should use the same agreed names as the business objects, so state checks stay consistent.

The mail rule view does two things with ObjectState.Modified. When the rule is displayed, it sets _changeFlag based on whether the rule is already Modified. When the name is edited, it marks a rule that is not Created as Modified. The business objects are moving to the Changed/Unchanged pair: RejectChanges, the mail rule property setters, and the instruction code now compare against and assign Changed and Unchanged. If this view kept the old Modified name, it would be left on a member the rest of the code no longer uses. It probably would not compile once Modified is gone from the enum.

This is a rename only, not a change in behaviour. The Created guard stays as it is, and so does the order in which the flag is recomputed after txtRuleName.Text fires its TextChanged handler. Other uses of Modified or Loaded elsewhere in the project still need a search. A test should check two things. A rule opened in Changed state starts with the tab marked changed. Editing the name of a non-Created rule moves it to Changed.